On Mono, the UI tests for the main, item and connection forms are flaky when they run after one another. Messages and state left behind on the thread by an earlier form's test delay grid and display updates in later tests, so assertions fail intermittently. Each UI test should start from a clean thread so results are reliable.

The form tests currently build and show their frmMain, frmItem or frmConn on whatever thread xUnit hands them. They pump messages and assert on grid rows, colours and history lines. Under Mono, window messages and thread-bound WinForms state from a previous test's form stay on that thread. A later test's grid or display can then lag, and its Pump conditions or assertions fail. I can't reliably clear that residue in place, so I'll give each test body a fresh thread. I'll add a TestUtil helper that runs an Action on a new STA thread and joins it. It captures any exception and rethrows it through ExceptionDispatchInfo, so xUnit still reports the original assertion failure with its stack.

Each UI test then wraps its whole body in this helper, including its finally/Dispose. That way the form is created, exercised and disposed on the same thread. The frmItem add path sets dgvItem.CurrentCell to the last grid row, which probably need not be the row just added when the view is sorted. I'll switch it to set the BindingContext position of dvItem to the found nsort, so the add-then-CurrentRow assertions stay deterministic.